The test harness has no garage scene. Tests therefore cannot open the shop or list its tanks. They cannot check how each tank's preview model renders, or unlock a tank for gold. There is also no way to simulate a click on an ad banner. Add a loadable "Garage" scene, a "click banner" command, and a report of preview models in "show" output, so garage and ad behaviour can be tested.

Host today registers the menu and level scenes and then loads scene 0. Its "click" command only looks for an active UIButton with the given name. An ad banner is not a UIButton, so "click banner" just prints "Error: no active button". I'll register "Garage" with Engine.AddScene next to the level scenes, using GarageScene.Build. The registration goes after the level loop so index 0 is still the first scene loaded. For banners, "click" should check w[1] == "banner" before the button lookup and call AndroidAdMobController.instance.ClickBanner(). Routing it through the controller that the pause banner goes through probably exercises the real analytics path, rather than a fake button.

In "show", the garage preview needs to show whether its meshes are visible. A tank's parts may show a frame late, so I'll print each TankRenderer found among Engine.Objects. For each one I'll print how many of its child Renderers are enabled out of the total. The test should pin that HeavyTank(Clone) reports 1/2 parts right after selection and 2/2 a frame later. It should also pin that the button list, prices, gold deduction, the unlock analytics event and the saved pref are right. Finally, "click banner" should send the Ads analytics event.